The logger level names used throughout the log panel component (Message, Future, Exception, Critical) are confusing. "Critical" entries are written to the log file only at Info level, and "Future" says nothing about what it means. The level set is being renamed to the usual names: Info, Verbose, Error and Config. The log panel must follow the new names without changing its behaviour. The same entries still reach the status bar, exception rows still get their icon and error handling, and each level still goes to the same file logger method.

Today the panel branches on LoggerLevel in several places. When it adds a row, every level except Message and Future is also passed to statusMessage.SendMessage, and an Exception entry triggers ProcessAnotherError. The row built from an exception object stores LoggerLevel.Exception.ToString() in colLevel. The plain Log(string) overload logs at Message. The exception-logging paths build their row and file entry at Exception level, and they skip a null logger or a SilentException. SendToLog routes Critical, Future and Message to logger.Info, some level to logger.Warn, and Exception to logger.Error. Its comment notes that Critical deliberately goes no higher than Info.

The names themselves are the problem. "Critical" going to Info only makes sense once you see it is really a configuration-type message, and "Future" is really verbose output. So the mapping I follow is one-to-one: Message becomes Info, Future becomes Verbose, Exception becomes Error, and Critical becomes Config. I am renaming the members rather than adding new ones alongside the old, because keeping aliases would leave two names for each level and leave the switch in SendToLog ambiguous. Every branch keeps the same shape. Info and Verbose stay out of the status bar, Error calls ProcessAnotherError, and Config, Verbose and Info go to logger.Info. The comments get the new names too, so they still describe the code.

One visible difference is that colLevel now shows "Error" instead of "Exception" for exception rows. Anything that filters, sorts or colours rows by that string probably needs a look. The enum's own definition and every other caller in the project also have to move to the new member names. The compiler will catch code that uses the members, but not code that parses or compares the level names as strings, or persisted settings that store them.

A test should pin down the routing. An Info or Verbose entry must not reach the status bar, and every other level must. An Error entry must call ProcessAnotherError. SendToLog must send Config, Verbose and Info to Info and Error to Error. Log(string) must record at Info, and an exception row must show "Error" in its level column.